Several UI test classes open a report form the same way. Each one calls the main window's menu handler, reads the form back from its mdlConfig pointer, runs some checks, and then closes and disposes it. That sequence is copied into the km-visibility BUFR tests, the synop entry and Sonati synop tests, the gauge refresh helper and the save-question test. The copies are not all the same. Some use Try/Finally and some don't, so a failing assertion can leave a form open for the tests that follow. I want one shared way to do this that always cleans up.

Each test repeats the same steps. It calls Station.Invoke on the main form with a menu handler name such as tsSynop_Click or tsMetar_Click, then pulls the form out of a static field on the mdlConfig type (frmSynopptr, MetarFrmptr, frmMinmaxptr), then works on it. In the km-visibility tests and the synop tests the work sits inside Try/Finally with f.Close and f.Dispose. In the gauge refresh helper and the save-question test the close and dispose come straight after the body. If an assertion or a click throws there, the form is never closed. It probably stays alive alongside the frmMain instance, and that can make later tests flaky.

I'll add a shared helper, Station.OnForm. It takes the main form, the menu handler name, the pointer field name and an Action(Of Form). It invokes the handler, reads the pointer, runs the body inside Try, and always closes and disposes in Finally. Station already has a Modal helper built on the same idea of a body lambda run against a form found by its pointer. Following that shape keeps the two helpers consistent, and callers like GaugeRefreshTests can hand their body straight to either one. I won't fold this into Modal. Modal is for forms shown modally (frmClimatptr, frmBuoyptr), and the normally shown forms don't need its waiting logic.

The callers shrink to a single OnForm call with a lambda. In the km-visibility file, each test's body becomes a multi-line Sub(f) that keeps all its SetText, Click and Assert steps unchanged. The MsgBoxCatcher Using block stays outside, so assertions on catcher.Texts still work. The save-question test keeps its assertion after OnForm returns, which is fine because the message was captured while the form was open. SynopEntryTests' OnSynop adapts its two-argument body by closing over the catcher. The Sonati test still resets its config in its own outer Finally.

No test is needed for the helper itself. The existing tests should pass unchanged, and they now clean up their forms even when an assertion fails.